The graph tests reach into a private static field of Mono's WindowsFormsSynchronizationContext through reflection so that BackgroundWorker completions get posted to each test's own thread. That hack is brittle: it depends on a Mono implementation detail and breaks on any runtime without that field. The graph tests should run without poking at framework internals, like the other UI tests.

Right now the graph test class has a private helper, PostToThisThread, that makes a fresh Control, calls CreateControl on it, and writes it into the non-public static field "invoke_control" of WindowsFormsSynchronizationContext. Both graph tests call it inside Ui.RunSta, straight after Ui.CloseMessageBoxes and before driver.StartConnected. Its comment explains why: on Mono every posted completion goes to one control made on the first UI thread of the process, and each test runs on a thread of its own. The trouble is that this ties the tests to a private field name of one runtime; if the field is missing, GetField returns null and the SetValue call throws before the test has done anything.

I want to delete the helper and both calls, together with the System.Reflection using, which nothing else here needs. Before I do, I need to confirm that the completions still reach the test thread without it, probably because the shared Ui.RunSta setup or the driver already takes care of the thread, since otherwise the graph would never see its captured data and the tests would hang or fail. Keeping a guarded version of the reflection would hide the same fragility, so I prefer removing it completely. The two graph tests themselves are the check: after Jog they still have to get the captured channels back on their own STA thread, also when they run one after the other in the same process.